Several client test classes each carry their own private copy of the same test helpers: a developer-mode toggle, a plugin setting lookup, and a scene path node builder. The copies have drifted slightly from one another. One shared version of each is wanted, so tests stay consistent and easier to maintain.

Right now LightingCameraTests, AudioTests and RaidStartTests each define a private DeveloperMode that writes a throwaway ConfigFile under Client.Root, binds General/DeveloperMode, calls DeveloperOptions.Install and asserts DeveloperOptions.Enabled. They differ only in the file prefix ("dev-", "a48-dev-", "rg-dev-"). Setting and Node are also duplicated. RaidStartTests' Setting has no failure message, and its Node makes local and euler optional. AudioTests' Node always sets both. The Client class already holds shared test state and helpers such as Root, Since and Logged, and all these tests use it, so the helpers belong there as internal statics.

I'll pull in `using static` for Client in each file so the call sites stay unchanged. The merged Node keeps the optional position and rotation, so AudioTests' calls, which pass both, behave as before. Setting keeps the section/key message. All callers now share one "dev-" config path. That is probably fine because the tests run one at a time in the "client" collection. The check is that the existing developer-mode tests still pass.